The game-over screen shows the game-time clock with unpadded minutes, so a time like 3:05 reads as "3:5". A new high score only lives in memory and is lost if the game closes afterwards. Minutes should show as two digits, and the score should be kept.

The death screen builds its message from Runtime.clock.getPassedTime(). It takes TotalHours cast to int, then appends Minutes with a plain conversion to string. Any minute value below ten therefore comes out as a single digit. The fix is to format Minutes with the "00" pattern. That matches the change I'm making in the clock's own ToString, so the in-game display and the death screen look the same. Hours stay unpadded in both places.

Right after building the message I add the entry with Runtime.tHighScore.add(...). Nothing persists the table at that point. I call Runtime.tHighScore.save() immediately after the add, so a crash or quit from this screen can't lose the score. I still need to check that save copes with a missing or read-only file and doesn't throw here.

A test should pin two things. A passed time of 1h05m must render as "1:05". After the game-over screen is constructed, the high-score table must be readable from storage with the new entry in it.